Converting a process schema parameter to an Entity or to EntityColumnMappingValues reads the parameter from the enumerator's current position. It does not use the parameter that is actually being converted. These two targets should resolve from the same current parameter as every other conversion, so they do not pick up the wrong or a stale parameter.

Right now ConvertToEntityColumnMappingValues deserializes Enumerator.Current.SourceValue. The Entity branch of the generic conversion takes Enumerator.Current for ReferenceSchemaUId. Both bypass the CurrentParameter accessor, which I understand to be the class's notion of the parameter under conversion. If that accessor and the enumerator's position ever diverge, these two targets quietly act on a different parameter. That can happen when a conversion is triggered for a specific parameter outside the enumeration loop, or after the enumerator has advanced. The comment notes they also skip the empty check, so nothing else would catch the mismatch.

I'll switch both reads to CurrentParameter rather than adding another special-case lookup. That keeps one source of truth. How CurrentParameter is resolved still needs a look, to confirm it never falls back to something null in these paths. A test should convert an Entity and a column mapping target while the enumerator is positioned elsewhere. It should assert that the schema UId and the mapped values come from the intended parameter.